In the node 00 sensor 2 editing on this form, closing the edit controls does not fully restore the display. After the sensor kind combo box is closed, the kind label gets its text updated but can stay hidden, so the kind disappears from the screen. The sensor info text box is disposed when editing ends, yet the form still treats it as open. A later close or reset pass can then act on that dead box again and re-apply old text. Each edit should end cleanly, with the labels showing the stored values.

The close routine near the top disposes conboBoxlabelConNode00Sensor2Kind and refreshes labelConNode00Sensor2Kind.Text from PDAT_M1Parameter.Remote[ 0 ].Sensor2.Kind, but it never sets the label visible. The info label handling next to it does set Visible to true. The kind label is probably hidden while the combo box is up, so after closing, the user sees no kind at all. I want to wrap that check in braces and set Visible to true there too, matching the info label.

The bigger issue is textBoxConNode00Sensor2Info. It is disposed in several places: the close routine, the branch that closes on one event path, and both MouseButtons.Left and MouseButtons.Right in the double-click handler. The field is never cleared, though. Every guard on this box tests != null, and a disposed control is still non-null, so a later pass goes into the block again. There it reads Text from a disposed control, may copy that old text into SensorInfo, and calls Dispose a second time. I could check IsDisposed at each guard instead. Setting the field to null right after each Dispose is simpler, and it keeps the existing null checks meaningful. I will do that in all four places. I still need to check whether any other spot in the file disposes this box, or does the same with the other sensor text boxes such as textBoxConNode00Sensor2Location. Those may need the same treatment, but I will confirm that before touching them.

A test should open the info box, close it by left double-click, and then run the close routine. SensorInfo must stay unchanged, and no exception should occur. It should do the same with a right double-click. Separately, it should open and close the kind combo box and check that labelConNode00Sensor2Kind is visible and shows the stored kind name.